FortressState sizes its upgrade ranks and module arrays, and picks which upgrade starts at rank 1, using bare numbers. These can silently fall out of step with the upgrade enum and the fortress tree. The save state should follow those definitions, so that adding an upgrade or module cannot corrupt or truncate saved fortress data.

Right now FortressState allocates Ranks with 26 slots and Modules with 16. It also gives Ranks[3] a starting rank of 1, which is meant to be the ballista. Nothing ties these numbers to the FortressUpgrade enum or to the module layout in FortressTree. If someone reorders or extends the enum, index 3 could quietly point at a different upgrade. A new upgrade or module would also fall outside the arrays. I'll size Ranks from (int)FortressUpgrade.Count, size Modules from FortressTree.ModuleCount, and seed the rank at (int)FortressUpgrade.Ballista. I prefer deriving sizes from the source definitions over just updating the literals, because literals would drift again. Other code is already moving off magic numbers the same way, such as the metaprogression thresholds that now come from GauntletMetaPolicy.

Before relying on these names I need to check that FortressUpgrade ends with a Count sentinel equal to 26, and that ModuleCount is 16. Otherwise the size of saved state changes under existing saves. The foundation loop still hard-codes modules 0 through 5 as built, so ModuleCount must be at least 6. A test should assert that both array lengths match the enum and the tree. It should also assert that only the ballista starts at rank 1 and that foundations 0–5 start built.